When I create a new logistics contract for a customer, company and salesperson that already have contracts, the form should pre-fill the terms from the most recent one, packing included. It never does, so users retype terms they have already entered.

The method queries jck.v_ContractLogistics into the v_ContractLogistics table. It then checks ds.v_ContractImport.Rows.Count and reads the last contract's terms from v_ContractImport. Nothing in this path fills that table, so the check probably always sees zero rows and returns early. The comment even notes the mismatch. One option is to keep the logistics view and read from v_ContractLogistics, but the terms are read as v_ContractImport columns. The import form already queries jck.v_ContractImport with the same filter shape. So I'll query v_ContractImport into its own table and keep the business category as GX.

SQL.QueryData probably adds rows without clearing, so changing customer, company or salesperson could leave stale rows from an earlier lookup. That would apply the wrong terms. I'll clear ds.v_ContractImport before the query. The import form needs the same clear. A test should save a contract with packing "PALLET", open a new edit form, set the same customer and company, and assert that txtPacking shows "PALLET".